The particle update code reads the frame's elapsed time through an opaque field, `ctx.buf`, on `UpdateInfo`. Nothing about that name says it holds the time step, so anyone working on simple, death or move-indicator particles has to go and look up what it means. The same kind of meaningless field names show up across the codebase, in vectors, the human player's state and helper methods. These accessors should have descriptive names, and the code that uses them should read clearly, without any change in behaviour.

Right now the three particle `update` functions each subtract `ctx.buf` from their remaining-time field. `Simple` also multiplies its velocity and angular velocity by it to advance position and rotation. The arithmetic is correct. What's wrong is the name: `buf` gives no hint that it's the frame delta. I'm renaming the field on `UpdateInfo` to `dt`, so this file has to follow. `Simple.update` already copies the value into a local called `dt`, which shows what the field was meant to be called.

This is one part of a wider renaming. In the same pass, `Vec` fields become `x`/`y`, `VecI` fields become `x`/`y`, and `HumanPlayerCore` gets `selection`, `camera` and `minerals`. Some helpers get real names too, such as `kamiAbilities` and `tryHeadTail`. I could keep `buf` and put a comment next to it. But the local in `Simple.update` and the rest of the renaming point to renaming the field itself, so the name explains itself wherever it's used.

Each particle update must stay the same computation with only the field access renamed. Every other field has to pass through in the same constructor position, for example `deathFlavor`, `deathExplosion` and `deathShield` in `Death`, and `indicatorArrow` and `indicatorColor` in `MoveIndicator`. Any other readers of `UpdateInfo.buf` elsewhere in the project probably need the same rename, and the build will catch any that are missed. A test should pin down that, for a known `dt`, a `Simple` particle's position, rotation and remaining time advance by velocity·dt, angularVelocity·dt and −dt. It should also check that `Death` and `MoveIndicator` lose exactly `dt` from their remaining time and that every other field comes through unchanged.